The weekly timeline test calls TestData.Simulate() twice: once to build the partitioned timeline and again near the end to check how out-of-order simulations number their nodes. That is redundant work. It also means the two halves of the test may not describe the same data. The test should simulate once and run every assertion against that one dataset.

Right now TheWeeklyTimelineOfTheTestData passes a fresh TestData.Simulate() straight into DatasetManagement.partition with the Weekly scheme and reads .timeline. Later it calls TestData.Simulate() a second time into a local named simulated. That local feeds TimelineModule.iterateDataPeriodAndCreateTimelineEvents with the reversed simulations. Whether Simulate is deterministic still needs a look; if it is not, the node-id comparison and the timeline built earlier could drift apart. Either way the second run is wasted.

The fix is to declare the simulated local first, build the timeline from it, and reuse it for the reversed-order check. I am not adding a helper or fixture, because only this one test needs the data. The Reverse().ToArray() call copies the raw array before reversing, so the shared rawArrayUnsafe is probably untouched. Even so, the partition call runs first, so ordering is safe. The expected values, the shape strings, the net sums and the ids 0 and 15, stay unchanged. The test should now pin both properties to a single dataset.